In Pet_Panel, UpdateCoinNum stores each currency value in a throwaway local string and then copies it into a label. The method should set the coin, watermelon and diamond labels directly. The text shown must stay exactly the same, and the method should be easier to read.

Right now UpdateCoinNum reads three currencies from GameRecordUtil.GetCurrency: Coin, Tools7_Watermelon and Diamond. For each one it builds a string by adding the value to "" and puts it in a local variable, coinNum, appleNum or diamondNum. It then assigns that variable to coinLabel, appleLabel or diamondsLabel. Each local is used only once, so it adds no meaning. I will assign the concatenated expression straight to each label's text. The order of the calls and the text they produce stay the same.

I am keeping the "" + value form instead of switching to ToString(). That way the formatting is clearly unchanged, and whatever type GetCurrency returns is handled the same way. This goes with a similar cleanup in SuggestsPanel, where base.gameObject becomes gameObject. Nothing else needs to change. There is no new behaviour to test, but a quick check that all three labels still show the right currency values after an update would confirm the refactor.